When the ZK USB reader is asked to rekey a sector from an old key the card does not accept, it can still report success. This happens if the sector already holds data under the configured key. A failed rekey must return false, or callers will wrongly trust the card's keys.

My reading of ZKCardRfidUsb.MCardHelper.UpdateKey is that success probably comes from the verifying read after the trailer write, not from the write itself. That read uses the configured authKeyArray. The SuperLead helper had the same pattern: its read-back used authKeyArray whatever newKey held. Take a card whose sector 3 trailer already carries A1A2A3A4A5A6, with data in block 12. If I ask for FFFFFFFFFFFF to A1A2A3A4A5A6, the write under FF should fail. The read-back under the configured key still succeeds, so true is reported. Reading back under newKey, as SuperLead now does, would not help here, because newKey equals the configured key. UpdateKey has to honour the failed write and not let the read override it. I still need to look at exactly where its status is dropped.

The test should pin down that exact case. Open the engine with key A1A2A3A4A5A6. Seed block 12 with data and block 15 with that trailer. Call UpdateKey for sector 3 and assert false. The SuperLead counterpart should check the opposite: a real change to a key other than its own reports true.